The workflow tests reach each batch operation through a hand-written switch that names every service method and has a catch-all branch. Any operation the switch does not list quietly runs Reject, so a wrong or new operation name can make a test pass or fail for the wrong reason. The tests should run the service method whose name matches the operation, the way the action and edit modal pages call it, so they stay accurate as operations change.

Right now RunAsync in WorkflowTests maps operation strings to IEntityBatchesAppService calls through a switch expression. Update builds an EntityBatchUpdateDto. Every other case gets one EntityBatchUpdateInputWithReason holding the batch's ConcurrencyStamp and a reason. The default arm falls through to RejectAsync, so a typo or an operation the switch doesn't list still runs something real instead of failing. The list also has to be kept in sync by hand with the service interface.

I'll look up the method by name instead: typeof(IEntityBatchesAppService).GetMethod(operation + "Async"), invoked on _service. That is probably also how the ActionModal and EditModal pages reach the service, so the tests go the same way the UI does. If a name is unknown, GetMethod returns null and the call throws, rather than silently rejecting. The argument choice stays the same: Update takes the update DTO and everything else takes the reason input. I pass BindingFlags.DoNotWrapExceptions so that a business exception from the service comes out as itself and not inside a TargetInvocationException. Tests that assert on a specific exception type keep working that way. The result is cast back to Task<EntityBatchDto>. This needs a using for System.Reflection.

One edge case: if the interface ever overloads an operation name, GetMethod will throw an ambiguity error. Each of the current operations has a single signature, so that's fine for now. Nothing else has to change. The existing WalkAsync paths should keep exercising every operation, so those tests are what pin this down.